Code that reads the spectrum analyzer parameter table has no names for the table's positions. Callers have to rely on bare numbers that silently break if the order changes. I want named positions that follow the table's order so this code reads clearly.

The class holds ParameterTableDescription, ten entries from "StartFrequence" through "Power", but nothing names those positions. Callers elsewhere probably want symbolic indexes, the way the other new index enums in this change name positions in the button and axis arrays. So I will nest a public enum inside this class with one member per entry, in the same order. The VSA parameter class in the same namespace is getting an enum with the same name, DORMEVANParameterList. Nesting each one in its owning class keeps them apart, whereas a single enum at namespace level would clash and mix two unrelated tables.

The members must match the array's order exactly and stay at ten. Two names differ from the strings. StartFrequency fixes the spelling of "StartFrequence". The last member is Run, not Power. The strings themselves stay as they are, since they may be persisted or displayed. I still need to check which callers use that last slot and whether Run is the name they expect. A test should check that the enum has as many members as ParameterTableDescription has entries, and that each member's integer value is the index of the matching description.